The source database reader opens its SQL CE connections and runs its queries in more than one way. Some methods go through `DatabaseConnection.CreateConnection(ConnectionString)` and `ExecuteQuery`. Others go through `DatabaseSqlCenterHelper`. Only some of these paths take a cancellation token. I want every folder and activity read to open its connection and run its query the same way as the rest of the reader, with the caller's cancellation token honoured. Then connection handling lives in one place.

`GetFoldersById` and `GetFoldersByIdAndRange` each open their own connection with `DatabaseConnection.CreateConnection(ConnectionString)` and run the text with `db.ExecuteQuery`. The `cancellationToken` they receive never reaches the connection. Elsewhere in `SourceDatabaseReader` the reads are moving to a shared `OpenConnection(cancellationToken)` on the now-partial class, with query helpers from `Finkit.ManicTime.Shared.Database` such as `ExecuteReader`. These two methods are the odd ones out. They probably belong to the same partial class, so they can call `OpenConnection` directly. I only swap the connection call for `OpenConnection(cancellationToken)` and `ExecuteQuery` for the extension `ExecuteReader`, and add the namespace import. I am not adding a typed mapping like `ReadAll`, because the existing loops over `results` should keep working unchanged. That depends on `ExecuteReader` yielding rows in a shape the loop bodies still accept, which I need to check.

Both methods are iterators, so the connection stays open until enumeration ends or is disposed, same as before. The query text stays as it is, including the string-built `FolderId` filter and the known problem that an empty `ids` array produces "IN ()". A test should pin down three things. Both methods return the same rows in `Item_Position` order as before. A cancelled token makes opening fail. Disposing a partially enumerated result closes the connection.